The register of payers window ("Evidencia poplatníkov") has no menu of its own. The register's checks, the payer's document tables, the Telverel exports and the help entries cannot be reached from that window. The action that updates the payer register from the population register is also missing from the main shell's "Evidencia" menu. Give the register window a proper menu with these groups. Show the payer's extra tables only when the part that provides them is present. Offer the population-register update both from the shell and from the register itself.

The shell menu builds its "Evidencia" popup from a fixed list of action names: EvidOkno, EvidOknoBr, InfoDokladyInit, InfoUpomienkyInit and EmailOkno. Other windows, such as PaymentMenu, get a small PonukaOkna subclass whose constructor declares their entries with Popup or Zaznamy. EvidOkno, the register with its filter switches and the EvidOknoBr browse beside it, has no such class. The checks it implements, such as KontrolaNeexSplatok, therefore have no entry point in the window.

I'll follow the existing pattern and add a PonukaOkna subclass for the register window. It gets four popups. "Rôzne" holds record handling, the work journal, the instalment and assessment checks, the Rodcis1 table check and the population-register update. "Poplatník" holds the payer's documents. "Telverel" holds the export variants. "Pomoc" holds the manuals and the accounting link. I'd rather keep this as a declarative menu class than build menu items inside EvidOkno, because it matches how every other window here is wired. The population-register update also goes into the shell's "Evidencia" popup, just before EmailOkno, so it can be run without opening the register first.

The one conditional part is "Poplatník". The Pom_ tables belong to part 014, and I decide on them by whether EvidOkno.OpenPomSQL() returns null. When it does, only InfoDoklady is offered. That check runs every time the menu is constructed. I still need to look at what OpenPomSQL costs and whether it leaves anything open that should be closed. I also need to confirm that each entry name resolves to an actual handler on EvidOkno, because the menu names, like "Rôzne_Kontrola_splátok", don't obviously match method names like KontrolaNeexSplatok. EvidOkno itself probably has to be pointed at the new menu, and that still needs checking.

A test should build the menu both with OpenPomSQL returning null and with it returning a value. It should check that "Poplatník" holds only InfoDoklady in the first case and all ten entries in the second. It should confirm the shell's "Evidencia" popup now lists the population-register update between InfoUpomienkyInit and EmailOkno. It should also check that every entry in the new menu dispatches to an existing action rather than failing silently.